Once a tank has passed the last checkpoint, its checkpoint counter reads -1, and wrong-way detection stops working. Backing into the checkpoint before the last one should stop the tank and put it back on the last checkpoint, as it does elsewhere on the track. Re-entering the checkpoint it already holds should not score another point in the racers table. Both cases currently mishandle the -1 counter.

The trigger works out the "previous" checkpoint as GetPreviousPoint(NumCurrentPoint - 1). A counter of -1 stands for the last checkpoint, and GetPreviousPoint wraps that value. With a counter of -1, though, the argument becomes -2, which GetPreviousPoint probably does not map to the checkpoint before the last. So reversing into that checkpoint is not recognised as driving backwards. The else branch has the same flaw in another form. It compares the raw NumCurrentPoint with NumPoint, and -1 never equals a real index, so touching the last checkpoint again falls through to AddPointMe and advances the counter. The reset branch already wraps correctly by calling GetPreviousPoint(NumCurrentPoint) twice inline.

I will first normalise the counter once into a local current through GetPreviousPoint. Then I compute prevP as GetPreviousPoint(current - 1) and use current in the reset and in the "not the current one" comparison. This fixes both branches in one place, where adding a special case for -2 would not. The -1 comment moves to where the wrapping happens. The existing race test has to change. After driving all checkpoints it should place the tank on Checkpoint(last - 1) and assert that the tank ends up within 0.5 of the last checkpoint, instead of nudging it around the last checkpoint itself.